When the first generation of an evolution fails to start, the user stays stuck on the start screen. There is no way to fix the MIDI inputs and try again. The evolution screen should open anyway, so that MIDI Inputs → Done can start it again. A failed restart should leave the current display as it is.

Right now the caller in the other file only calls startEvolution when initStartMultiGeneration succeeds. A failed start therefore never reaches the evolution view, and the user cannot reach the MIDI Inputs panel to correct things. I want to always open the view. That means this file has to cope with an evolution that has no population yet. When setup runs, updateDisplay(autoselectFirst: true) would try to build and select canvas elements from empty generation history. So I only call it when mem[memKey][semKey].AllGenerationHistory.Count is above zero.

In doneMidiHandle, restartMultiGeneration returns a success flag, and the current code ignores it. It then goes on to flash displays and autoselect canvasIndividuals[0], which probably fails when nothing exists. On failure I return early and leave the display as it is. A test should cover three things. First, a failed start opens the view with no crash. Second, a later Done that succeeds fills the displays. Third, a failed Done after a success keeps the old individuals on screen.